The coin rewards activity panel still looks up its activity through the old `ACTIVITY.CoinCall` enum member. The surrounding UI code is moving to a single activity type enum, `ActivityType`, for all activity ids. The diamond rewards, daily pay and discount gift code is moving along with it. This panel should use the same enum so the activity lookups stay consistent across panels. The panel should still show the coin activity's name, description, reward data and end-time countdown exactly as it does now.

The panel keys every lookup on `(int)ACTIVITY.CoinCall`. That includes the name and description labels set in `Initimp`, the `TryGetValue` on the player's `Event.EventIds` in `onShow`, and the `EndTime` read in `UpdateActivityTime`. The other activity panels are being switched to `ActivityType` members: `DiamondRewards`, `DailyPay`, and `DiscountGift` in place of `EventLimitItem.EVENT_ITEM_XIANSHI`. So the coin panel needs the matching member, `ActivityType.CoinRewards`. Leaving this file on the old enum would split the codebase, and if `ACTIVITY` is retired it would stop compiling.

This is a rename of the key, not a change in behaviour. All four call sites must use the same member, or the label text, event id and end time could come from different entries. The key is an integer index into `activityIds` and into the `EventIds` dictionary. So the thing that matters is whether `ActivityType.CoinRewards` has the same numeric value as `ACTIVITY.CoinCall`. I still need to check that in the enum definition, because a different value would quietly read another activity's data.

There is an existing edge case that I am not touching. When the player has no coin event, `TryGetValue` leaves `eventId` at 0, and `GetById(0)` is then used. A test should confirm three things under the new key. The name and description labels match the activity's data. The reward rows are built from `RewardParam` for the looked-up event. The countdown text matches the stored `EndTime[0]*3600` plus the player's `OpenTime` minus server time while that value is positive.